The new-land test suite has no coverage of mercenaries. A player can register one of their own heroes as a soldier for their guild. A guild member can then hire another member's soldier for a land, which pays the owner. Neither path is exercised today, so the register popup, its confirmation, the hire list on the home land detail screen and the buy confirmation could break unnoticed. I want a probe test that drives both flows through the real UI. It should record what the screens show and what the account holds afterward: registered heroes, hires with their land, the rival's earnings and the player's gold.

Right now the fixture registers a rival and fills its social team with heroes at 0 exp. It sets the player's lord level and tutorial, then fills the social team with heroes at 19000 exp. The rival has no guild, and the player has no hero outside a team. So there is no guild to register a mercenary into and no spare hero to offer. The mercenary screens also need their prefabs set up with scroll rows and registered-hero slots. I expect that to be handled in the prefab setup, including the hire list on both land detail popups. Without that, I'd expect WaitFor on those popup types to fail.

In the fixture I have the rival create a guild through GUILD_CREATE, named "Rivals" with icon 1. I also give the player one extra hero, No 9201, InfoNo 1003, Exp 19000, kept out of any team. I chose this over pulling a hero from the social team because other tests rely on that team staying intact. I add the player to the guild inside the test rather than in the fixture, through mGame.Change. The guard on a.Guild == null lets the test run more than once without adding the player twice. The same Change clears the player's Hired and Soldiers and the rival's Soldiers, and sets gold to 10000. That way each run starts clean and the gold reading afterward means something.

The flow goes like this. The rival registers hero 9101 as a soldier using NEWLAND_REGISTER_HIRE_SOLDIER. The player then opens the guild popup, goes to the guild center, and waits for the GUILD_LOBBY scene. From there the player opens the register popup, selects a hero, confirms in the ask popup, and reads back Account.Soldiers. Next the player returns to the lobby and the land, and opens the home land detail. The player taps the hire button, buys the rival's mercenary, and confirms in the buy ask popup. One thing I'm unsure of is whether OnSelectHeroButton picks the un-teamed hero or some other one. Registration is capped at two heroes, and the Look output should show which hero was chosen. Reading mGame.Rival.Soldiers[0] assumes the rival's registration worked. If it did not, the index throws, and that failure is a signal worth having.

This is a probe that logs rather than asserts. It should pin down a few things: the registered HeroNo list, each hire's HeroNo@LandSeq, the rival's EarnedGold and the player's remaining gold. Taps.Look output after each popup shows which buttons exist. Once those values are known to be right, they can be turned into real assertions.